The D4 title test only covers a brand-new role rising to the first title, "Militia", which asks for no prestige. Nothing checks that prestige earned in play actually counts toward a title. We want the test to earn prestige the way a player would: do two escorts of the best envoy, calling and finishing each at once for gems. The prestige should still be there after signing in again, the title tab should show it, and the role should then rise past Militia to "Sergeant". This matters because it guards the link between earning prestige, keeping it across a sign-in, and spending it on titles.

Today D4_RiseToFirstTitle opens the menu and switches to the title tab. It waits for TitleItem01 to read "[ffffff]Sergeant[-]", clicks UpBtn, and checks that CurTitle becomes "Militia", that TitleItem00 turns grey, and that CheckTitle now names Sergeant. That path never touches prestige, because the first title needs none. The second rise is the real test of the prestige system, and nothing covers it yet.

To reach it I need prestige earned in play. The escort activity, "护送使者", pays "5000 gold, 50 prestige" per escort of the best envoy, so two escorts give the 100 I assert on PresLabel. Waiting out an escort and rerolling for 丞相 would be slow and random. Instead I call the envoy directly (50 gems) and finish it at once (20 gems), which costs 70 gems per escort and 140 for both. I grant exactly that with "addgem 140" and wait until pGem equals 140 before joining. I first wait for LNum to read "3" so that I know at least two escorts are left. On each pass I check that LName moves from 信使 to 丞相, so I know the call really happened. The escort-done message confirms the 50 prestige, and I close it with btn_Close so the next pass starts clean.

Next I sign in again with EnterAgain before opening the title tab. That makes the test prove the prestige is saved on the server and not only held in the client, which matches what the arena test now does for the other role. After signing in, the menu opens from the Hud, not through the old OpenMenu call, so I wait for the menu's Slot(2) icon to be "item_mp_1" before clicking Btn_Designation. I am not sure OpenMenu works after EnterAgain, so this explicit wait is the safer choice.

The edge cases are about timing and amounts. The escort sets prestige to exactly 100, and the test assumes Sergeant's cost is within that, so the second UpBtn click should succeed. If the second rise fails, it probably means either the prestige was lost at sign-in or the cost was not met. I keep the existing Militia assertions in the middle unchanged, so the first-title behaviour is still pinned.

The test should pin down four things: the gem cost of calling and of finishing, as given in the two confirmation texts; the exact reward line; PresLabel reading "100" after signing in again; and CurTitle becoming "Sergeant" after the second rise. The comment above D4 needs to describe the longer flow.